The UI tests open a device tab right after connecting, but some tabs only appear in the tab control once the connected device's model is known. When that happens late, the test selects a tab that is not there yet and fails or acts on the wrong page. Opening a tab should reliably wait for it to exist, and work the same way in every test class.

Today the EMV tests use a static Start helper that calls Connect and then selects the tab in tabCtlIpad straight away. Other classes reach for MiscTests.Open for tabAP and tabAPDU. So the same "connect then pick a tab" step exists more than once, and it never checks that the tab has been added to tabCtlIpad yet. The form probably adds or removes pages based on the device model once it connects, so selecting too early is a race.

I'll put one Open(tab, connectType) method on FormHarness. It connects, then uses WaitUntil on TabPages.Contains for that page and asserts with the tab name so a failure says which tab never showed up, then selects it on the UI thread. I prefer this to keeping a static helper in one test class, because every fixture can call it. Start goes away, and its callers, including this EMV tags file and the CA key and device config files, change to app.Open with an explicit tab name. The callers of MiscTests.Open move over too, and that helper probably needs a look or removal. The existing tests, once they call app.Open, cover the new method.